Building a detail preset summary throws a NullReferenceException when the preset manager has no default preset copy. Without a DefaultPresetCopy, the component view models should return an empty summary so preset summaries can still be shown instead of crashing.

Today GetDetailPresetSummary clears _DetailSummaryItem.Values and then dereferences _presetManager.DefaultPresetCopy.FeatureModels straight away. The doc comment even states the assumption that DefaultPresetCopy is not null. When it is null, the first ContainsKey call throws. The rest of the condition already treats a missing feature in either preset as "nothing to list." So the natural fix is to add a null check on DefaultPresetCopy at the front of the same && chain. Short-circuiting then leaves the values cleared, and the empty summary item is returned. I prefer that to an early return with a separate branch because it keeps the existing shape. I also rewrite the summary comment: it should say that without a DefaultPresetCopy the summary is empty, and it should keep the assumption that both presets hold at least one option.

The same unguarded pattern sits in many sibling component view models. Some use FeatureModels, one uses ParameterInitModel, and the page scaling one reads DefaultPresetCopy into presetModel. Each needs the same guard, and the stale comments there need updating too. I am not touching the Options[0] assumption. A test should build a preset manager whose DefaultPresetCopy is null, call GetDetailPresetSummary, and check two things: no exception is thrown, and Values is empty even if it held entries before.